AffineTransformGroup's equality is broken. Comparing a group against null or an object of another type throws instead of returning false. Also, two groups that compare equal can produce different hash codes, which makes them unreliable as dictionary keys or in hash sets. Both need fixing.

Right now Equals casts obj with `as AffineTransformGroup` and immediately reads `.Count` on the result. So a null argument, or any object that isn't an AffineTransformGroup, throws a NullReferenceException where it should return false. GetHashCode returns `_Items.GetHashCode()`, which is the reference-based hash of the backing collection. Equals compares groups by count and then element by element, so two distinct groups holding equal transforms are equal but almost certainly hash differently. That breaks the Equals/GetHashCode contract.

I'll add an early `return false` when the cast yields null. For the hash, I'll fold the elements in order: start from Count, multiply by 31, and add each item's hash, using 0 for null entries. I'll wrap it in `unchecked` so overflow wraps instead of throwing. Order matters here because Equals compares by index. One thing still needs a look: whether the item type's own GetHashCode agrees with its Equals.

Tests should cover:
- Equals(null) returns false.
- Equals with a different type returns false.
- Two separately built groups with equal items in the same order give identical hash codes.
- A group containing a null item can be hashed without throwing.